Saving in play does not hold up. When the player saves at a station or touches a checkpoint totem, the save file gets written, but the data manager's slot lists and its own file are not updated from what the player has just done. After a restart, Load and Continue hand back an older or blank slot, and the game over's Continue does not return to the checkpoint state. A save made in play should be exactly what Load, Continue and the game over's Continue give back, on the right slot only, and the tests should cover both paths.

Today the save database's SaverFab is a FileGameSaverFabScr. A station save spawns it directly, and it copies every slot's suffixed prefs into the save file and lets scenes load again. Nothing copies the running prefs, such as TempPlayerLevel, the money, the inventory and the world flags, into the slot's suffixed prefs first. The tests hide this: the station test sets "TempPlayerLevelFile1" by hand, as if the slot already held the values. The database's File1Lists, File2Lists and File3Lists and its running list are also never refilled. So a restart reads a save file and a database file that do not match the moment of saving.

RunningListCommiterFabScr already does most of what is missing. Its DoneCallM writes the player's state under keys suffixed with the CurrentFilePref number (burst energy, health, status, money and inventory), then the scene name and checkpoint flags. It also has a CurrMode that tells a checkpoint apart. I plan to add a Saving flag to it. When the flag is set, it walks the database's RunningLists (general, enemy, bribe, coins) copying each int pref to the slot, then finishes through DoneCallM. At the end of DoneCallM it hands off to a new database method, SavingPrefabEnderM. I prefer this over teaching the file saver to rebuild the lists, because the file saver only knows the suffixed prefs and has no idea about checkpoints. I also prefer it over rereading the save file after it is written, which would mean another pass of parsing.

SavingPrefabEnderM fills the current slot's lists from the prefs. For a hard save it reads the "FileN" suffixed ones. In checkpoint mode it reads the unsuffixed running prefs and fills CheckpointLists too, so the slot then goes on from the checkpoint. Next it rebuilds the running list, writes the database file through GameFileSavingM, and only then spawns the file saver through a new SpawnFileSaverFab on PlayerTrackingFunctions. The inventory comes from TempInventorySlots plus the suffix. An unexpected CurrentFile falls through the switch and touches no slot. SaveObjtsFabsScr.SpawnFileSaver and the FileSaverFab field's type still need a look, since FileSaverFab now holds a FileGameSaverFabScr instead of a bare Transform.

The test fixtures follow this split. The data manager's SaverFab becomes a commiter with Saving set, and FileSaverFab becomes the FileGameSaverFabScr. The Scenes helper gets the same pair, so a new game from the menu can save. The station test now sets the running TempPlayerLevel rather than the suffixed key. It also expects a single RunningListCommiterFabScr after repeated presses, so a second press must not stack a second saver. BlankSlots takes the slots to check, so a test can assert that only the other two slots stay blank.

One new test saves at the hall on slot 1 with level 5, the sword, enemy 7 beaten, 120 coins and item 45 in the bag. It then changes all of those and quits. After each restart, both Load (slot 1, yes) and Continue must land in the hall with the saved values, one inventory slot holding 45, and slots 2 and 3 blank. The hall registration moves out of EnterHall so that a fresh start from the menu has it in the build, and the player gets a bag that is read but not run.

A second test builds a cave with a multi-use totem whose spawn point is "Totem A" beside a level 8 player with 55 coins. It touches the totem and waits for the save file. It then moves to another scene and raises the level and enemy 7, then calls CheckpointLoadFunction. That must return to the cave with PastScene "Totem A", CheckPointScene set, level 3, enemy 7 back at 0, CheckPlayerLevel 8, CheckPlayerMoney 55, slot 1's GeneralList[69] at 1, and the other slots untouched.